The user registration form lets a new user be registered with a blank e-mail address, even though the account should have one. Registration should refuse an empty e-mail the same way it refuses other missing fields, and the warning should list E-mail among the required fields.

In btnRegister_Click, the guard at the top checks that txtFullName, txtPhone and txtUserName are non-empty after trimming, that txtPassword is non-empty, and that cboRole has a selection. If any check fails, it shows the "Incomplete Entry" warning and returns. txtEmail is never checked, so a blank or whitespace-only e-mail passes and the user is saved without one. The simplest fix is to add a trimmed txtEmail check to the same condition and add "E-mail" to the message. That keeps one consistent warning. A separate dialog or a format check would be more than asked for. Whitespace-only input is rejected because of Trim, and the password check stays untrimmed.

A test should open the form with everything filled except the e-mail and click btnRegister. It should assert that the exact new warning text appears and that no StaffProfile row is written. It should then fill in txtEmail, click again, and confirm one row with that Username and EmailAddress.